The shortcuts page and the action keys do not really share one persistent store. Reading the actions file just hands back whatever is already in memory, and nothing is ever loaded from disk. Newly saved actions get no identity, so editing one finds its target by object equality, which fails once the list has been rebuilt or reloaded. Shortcuts should load from the shortcuts file, report read or JSON errors, and keep their identity across save and edit, so that edits land on the right action and survive restarts.

Right now ReadActionsFile returns AppSettings.DataStore unchanged. Nothing reads the file, and no error ever comes back. SaveAction appends the incoming action as it is. EditAction looks it up with IndexOf(actionObj), which depends on the equality of Action. Once the store comes back from deserialized JSON, the page's copy is probably no longer equal to the stored one. The index then ends up -1 and the edit is silently dropped.

I want ReadActionsFile to go through the loader the action keys use, ActionClass.LoadShortcuts, so there is one path to the file. It returns SuccessObj naming Globals.ShortCutsXMLFile on success. A JsonException maps to JsonError and anything else maps to ReadFileError, with the JSON catch first because it is the more specific one. LoadShortcuts only assigns DataStore after deserialization has finished, so when it throws, the store keeps its old value.

For identity I'll use dictionaryKey. SaveAction keeps a key the action already has and otherwise mints a GUID string. EditAction finds the item with FindIndex on dictionaryKey and writes the new action under the old key, so the replacement keeps its identity. Both methods run the action through Regularize() and use a with-expression, which leaves the caller's object untouched. That relies on Action being a record; I still need to check that, and check that Regularize exists with that shape. One edge case remains: actions already on disk with a null dictionaryKey. FindIndex would match the first null-keyed item, which needs a look. Tests should cover several things. A saved action gets a non-null key. Editing a deserialized copy replaces the right entry and keeps its key. A malformed file yields JsonError and leaves DataStore untouched, and an unreadable file yields ReadFileError.